When printing, the vertical position of each row comes from the source line index instead of the count of lines actually printed. Rows land at wrong offsets, can overlap, and break the 20-per-column layout. Each printed row should sit directly below the previous one.

The placement branch already picks the column with liCnt: up to 20 printed lines go on the left at fnNameX = 0, and beyond that they go to fcRmarginX. The y offset, though, is computed from liLine, the source line index. When some source lines are skipped, liLine and liCnt drift apart. The row then lands away from its slot, and a right-column entry does not restart at the top, because subtracting 20 from liLine is not the same as subtracting 20 from the printed count. The right-column comment already describes this in terms of printed lines, so the intent is clear.

The fix is to use liCnt in both y formulas and keep the constants 65, 10 and the +1 unchanged. liCnt 3 gives 86 and liCnt 21 gives 66, the top row again. I still need to check whether anything past 40 printed lines is handled elsewhere, since nothing here caps liCnt. A test should pin down that, with some source lines skipped, consecutive printed rows step by 10 and line 21 starts at 66 in the right column.